When a referee is imported from the remote source and the local record still cannot be found by its remoteID afterwards, clicking the action crashes with a null reference. The handler should simply stop quietly in that case instead of bringing down the screen.

In both click paths the code calls OutilsRechercheXml.CreateArbitreByXml with the remote XML node and then re-queries dbContext.Arbitre with FirstOrDefault on remoteID. It assumes that query always succeeds and immediately reads arbitre.id to write it back onto the bound Arbitre row. If creation failed, for example because the XML node was unusable, or if the new entity is not yet visible to that query, FirstOrDefault returns null and the dereference throws. I still need to check which of these actually happens, since CreateArbitreByXml's behaviour belongs to other code.

I'll add a null check right after each lookup and return early. That leaves Arbitre.id unset, so the next click tries the remote path again rather than holding a bogus id. I'm not going to rework CreateArbitreByXml to return the entity. That would touch shared tooling, and a local guard is enough here. A test should feed a remote node that produces no local record and assert that neither handler throws and that the row's id is unchanged.